When loading the attachment schema or the files schema fails partway, the cached schema is left as a non-null but empty or incomplete DataSet. Every later call then treats the cache as loaded and skips the reload, so the failure sticks for the rest of the process. After a failed load, the next call should retry and load the schema properly, and a half-built schema should never be used.

Right now both loaders assign a fresh DataSet to the cache field (dsAttachmentSchema, dsFilesSchema) before calling DADataFactory.FillSchema. For the files schema, the PrimaryKey is also set to FileId after the fill, still on the cached field. If FillSchema throws, or the PrimaryKey assignment fails (for example because the table or the FileId column is missing), the field is already non-null. The existing comment in the attachment loader says the cache check treats non-null as loaded, so later calls skip the reload and work with a broken DataSet. The files loader probably has the same kind of null check, but I still need to confirm that.

The fix is to build each schema in a local DataSet and publish it to the field only once all setup has succeeded. For the files schema, that includes the FileId primary key. A failure then leaves the field null and the next call rebuilds it. This also keeps other readers from seeing a half-filled schema in the window between assignment and fill. I could reset the field to null in a catch block instead, but that is easier to get wrong than never publishing early. The commit, rollback and exception handling stay as they are. I'll update the attachment comment to match. A test should make FillSchema throw once and then succeed, and check that the second call returns a fully populated schema. For the files schema, it should also check that the primary key is FileId.